The cms-area page mapping profile still registers its mappings in an overridden Configure method via the static Mapper. That pattern is deprecated in current AutoMapper and breaks instance-based configuration. The profile's page and template mappings need to register under the newer API.

Today PageProfile overrides the protected Configure method and calls Mapper.CreateMap for each pair: Page to PageModel, PageListModel (with IsRoot computed from SiteInfo.Root) and PageSimpleModel, PageQueryInput to PageQuery constructed from PageQuery.Default, and PageTemplate to both template models. Those calls go to the global static mapper, not to the profile. So when configuration is built from profile instances, the maps don't belong to the profile, and newer AutoMapper versions no longer support that route. The fix is to move the registrations into a public constructor and use the profile's own CreateMap, which is how newer AutoMapper expects profiles to declare maps.

The mapping set and the IsRoot and ConstructUsing options stay exactly as they are. Only where they are registered changes. The other PageProfile and the two ContentProfile classes need the same treatment. Other code that still calls static Mapper members probably needs a look. A test should build a configuration from this profile, check that it is valid, and map a Page whose SiteInfo.Root is itself to confirm IsRoot is true.